The event-bus log writer is hard to read. Its three write branches (exception, visit and operation logs) use cryptic local names such as `cl`, `M_configClient` and `sys_oplog_enabled`, and the IP lookup helper uses `ls`. The region label around the visit-log branch wrongly says it writes operation logs. One Chinese comment contains a wording slip. The helper's fallback return has redundant casts. I'd like this tidied so the names say what each value is and the labels match what each branch writes. Nothing about logging behaviour, the config key or the fallback values should change.

Right now each branch of the writer opens its own scope from `_scopeFactory` and resolves `ILogClient` into a local called `cl`. If the client is present, the branch builds a `WriteExceptionLogRequest`, `WriteVisitLogRequest` or `WriteOperationLogRequest` and awaits `WriteAsync`. The operation-log branch first resolves `IConfigClient` into `M_configClient` and reads the `sys_oplog` value into `sys_oplog_enabled`. When no config client is registered, that value is false. All of this works. The trouble is only that a reader has to work out what `cl`, `M_configClient` and `ls` mean, and the prefixed and snake_case names clash with the C# style used elsewhere in the class.

The most misleading part is the `userInfo`/`logout` branch. It builds a `WriteVisitLogRequest`, but its region is labelled 写入操作日志, the same label as the real operation-log region further down. Someone folding regions in an editor would think operation logs are written twice. That label should say 写入访问日志 so it matches the request type. The comment next to the config lookup says 配置价值 where 配置值 is meant, and I'll correct it while I'm on that line.

I'll rename in place: `cl` becomes `logClient`, `M_configClient` becomes `configClient`, `sys_oplog_enabled` becomes `operationLogEnabled`, and `ls` in the IP helper becomes `parts`. I considered pulling the repeated "create scope, resolve ILogClient, null-check, write" sequence into a shared helper, since it appears three times. I'm not doing that here. The operation-log branch reuses the same scope for both the config client and the log client, so a helper would either change scope lifetimes or need awkward parameters. That is a behavioural question for a separate piece of work. Keeping this purely cosmetic keeps it easy to review.

Each `cl` is declared in its own nested block, so renaming all of them to `logClient` introduces no shadowing or name collision. The same goes for the separate `using var scope` declarations, which are already distinct per branch. The `sys_oplog` key string stays exactly as it is, because it is the lookup key into configuration. Only the C# local that holds the result changes name. In the IP helper, the filter on `"0"` and the `|` join are untouched.

The fallback `return ("未知", (decimal)0, (decimal)0)` can drop its casts. The method's declared tuple type, which I should confirm, probably has decimal for the two coordinate slots, so integer literals convert implicitly. If the return type were inferred or the tuple elements were not decimal, removing the casts would change the type or fail to compile. I'll check the signature before relying on that. The empty catch and the "未知" text stay as they are.

Since these are all local renames, nothing outside this file should need updating. A build plus the existing tests ought to be enough. If tests exist or get added, they should pin down the behaviour that must not move. A `userInfo` action writes a visit log, not an operation log. With `sys_oplog` false or no `IConfigClient` registered, no operation log is written. A missing `ILogClient` drops the entry silently. A failed IP lookup returns "未知" with zero longitude and latitude.